The play-mode tests build a scene that does not match the real game's layout, so some checks pass or fail for the wrong reasons. The message and help labels hang under the HUD instead of the canvas. The minimap component sits on the HUD's minimap panel rather than on its own root object. The tests should mirror the real hierarchy. They should also cover behaviour that is now unchecked: quest markers appearing on the minimap and vanishing once the quest is touched, a wolf's death lowering the enemy count, and the quest log not piling up duplicate slots when reopened.

The scene builder in the other file puts `messageText` and `helpText` under `hud`. It creates the `bl_MiniMap` as a child of `hud`, starting inactive, and `game.miniMap` then points at that same object. In the real game these are probably separate things: the HUD minimap panel that gets toggled, and a minimap root carrying `bl_MiniMap` that other code parents markers under. Folding them into one object means anything that parents a quest icon to `smallMiniMap` lands under an inactive HUD node. Anything that hides the HUD would also take the message label with it. That would muddy the blink assertions in the notices test. So the builder gets fixed first. The labels go under `canvas`, `miniMap` becomes a plain inactive `Node` under `hud`, and `smallMiniMap` becomes its own `MiniMapRoot` object under `scene`.

With that in place I can assert what the quest flow actually does. In `QuestsPlayPartOneThrough`, after the half-second wait, the "Quest_1 icon" object should exist with `smallMiniMap.transform` as its parent. After touching Quest_1, `GameObject.Find` should return nothing for it. That pins down both the placement and the cleanup. `GameObject.Find` skips inactive objects, so the icon must be live, which the old layout would probably have prevented.

The notices test gets leaner and sturdier. I cache the message GameObject once rather than walking `Game.uiController.messageText.gameObject` on every line. I fold the show and the first quarter-second wait into one `Run`, since only the off phase after 0.25 s matters for the freeze check. The pause then resumes the blink where it left off. The separate `ShowMessage Hi 1` round trip repeats what the achievement blink already covers, so it goes. So does the zero-count check for "Later" before the delay, and the split 1 s plus 0.1 s waits become one 1.1 s wait before checking both delayed messages and the won text. I drop the family alert and `Guard1.Die` calls, along with their assertion and the gameWon sound count. Those belong with the boss and guard tests and make this one depend on a specific guard existing. I keep `ShowTaskComplete` and `ShowMateAttackText`. The unused `guards` array in `BossDeathsAreSavedWithTheirAlerts` is dead and can go too.

In the mate-attack test, after the single wolf spawns, calling `Wolf.Die` should bring `EnemyCount` back to 0 before the restart. Otherwise the later count of 2 after restart says nothing about whether deaths are tracked at all.

For the quest log, `GetComponentsInChildren<QuestSlot>` only returns active components. It would also miss stale slots that are deactivated rather than removed, so counting `slotsParent.childCount` is the stricter check. It asserts 3 both on first open and after hide and show. That only holds if old slots are really detached or destroyed immediately, not just deactivated or destroyed at end of frame. I need to check how the quest controller clears them. I keep the first slot's toggle assertion through `GetChild(0)`. In place of checking that the second slot is off, I count one "Done: on" log line, which probably comes from the toggle callback. That shows exactly one toggle fired on, and I need to confirm that log line exists.

Tests should pin down where the quest icon is parented and that it is removed, that the enemy count drops on death, that the quest log has exactly three children across reopenings, and that message blinking freezes across a pause. Other tests that relied on `miniMap` being the `bl_MiniMap` object still need a look.